An MText whose content is just a single line break, for example "\n" at text height 100, does not work today. It fails when measured or drawn, when it should simply be an empty two-line block. Such text must draw, report a correct bounding box and take part in picking without crashing the canvas.

The layout code allocates per-line buffers sized by character count. The break-point array `points` is `new Point2d[txt.Length]`, and the per-line width array `Wzs` is `new Double[txt.Length]`. A string of n characters can hold up to n+1 lines, because each newline closes one line and opens another. For "\n" that means two lines but only one slot, so writing the last line's entry probably runs past the end of the array. The same sizing appears in both the measuring routine and the shape-building routine, so both need fixing.

I'll size both arrays to `txt.Length + 1`. That is the exact upper bound on lines, and it keeps the existing fixed-array style. Switching to a growable list would touch more code for no gain. The empty-string case already returns early. The test should add "\n" to a canvas and draw it. It should then check that the bounding-box height is 220 and that picking at (0, 50) selects nothing.